The favicon cache for history, gallery, search and browser tabs only works on Windows. Elsewhere (for example under Mono on Linux or macOS), the icon files are saved and looked up with paths joined by a hard-coded backslash. Icons end up as oddly named files in the wrong folder, or fail to load, so the lists show no site icons. We want icons to save and load correctly on every platform the browser runs on. Existing icon index files written on Windows must keep working, and behaviour on Windows must stay the same.

Every form with site icons follows the same pattern. To save, it joins a cache folder and a file name with a literal "\", writes the image with Save, and records that string as the "path" attribute in the urlIConXml index through AddUrlIcon. To load, it walks that XML, finds the first entry whose name contains the host, and passes the stored "path" straight to Image.FromFile. On a system whose directory separator is "/", a backslash is an ordinary filename character. So Save writes one file with backslashes in its name, and FromFile looks for that same odd name or fails. The cause is the separator hard-coded into paths handed to the filesystem.

I plan a single helper, osPath, that turns a backslash-joined path into one using the current platform's separator. I will apply it at the two filesystem boundaries, Image.FromFile and Save. I prefer this to rewriting every concatenation with Path.Combine for two reasons. Those joins are spread across many forms (frmShowHistory, frmIntoShowHistory, frmMain, frmBrowser, the galleries, frmOnlineSearch). And the stored XML paths would still hold backslashes from existing Windows index files. Converting at use time handles both cases. The XML keeps its current backslash form, because AddUrlIcon still receives the joined string unchanged. On Windows the helper must be a no-op.

In AddUrlIcon, I will spell out System.Xml.XmlElement instead of the partial Xml.XmlElement. Another compiler probably does not resolve the partly qualified name. DirSearch(file) decides whether a save happens at all, and it still needs a look to confirm it searches the right folder on every platform. A test should check three things on a "/" platform. A saved icon lands inside the cache folder under its plain name. An index entry with a backslash path loads. And on Windows, the converted path equals the input.